The COM error codes for printer config failures exist as named constants, yet the printer code throws and compares raw negative numbers such as -2147220222. Those literals can drift from the constants unnoticed. Every use should go through the named codes, and the constant declarations should read simply.

The error-code constants in LinePrinterException (E_UNEXPECTED, ERROR_NOT_SUPPORTED, ERROR_INVALIDXML, ERROR_REGISTERDEVICE, ERROR_NOIRDADEVICE, COR_E_IO) are each written as unchecked((int)-N). Every one of these negative values already fits in an int, so the cast and the unchecked wrapper do nothing. The doc comment claiming unchecked is needed for out-of-range literals is misleading. I'll write them as plain int literals with identical values and trim the comment down to the point about the negative HRESULT form. Swapping to hex literals would have been another option, but that would need unchecked again and would make the change noisier.

The real payoff is in the callers. EnumeratePrinters, the port-range check, and the exception-translation code all throw or compare bare literals. Those should reference LinePrinterException.ERROR_INVALIDXML, ERROR_REGISTERDEVICE, ERROR_NOT_SUPPORTED and E_UNEXPECTED instead. The numeric values stay exactly the same, so behaviour does not change. A test should assert that each constant still equals its old literal, and that a CommunicationEngineException carrying ERROR_INVALIDXML still maps to a CONFIG_ERROR with that same code.